Several test classes each build their own small Excel sheets with ClosedXML, and two build fake WB JWT tokens, using near-identical hand-written loops and base64url helpers. The withdraw-service archive import test is one of them: it carries a full workbook-writing block inline, and its setup hides what the test is really about. The tests should share one way of producing these fixtures, so each test reads as its data and the duplicated plumbing lives in one place.

Right now ImportExcel_AddsTheArchiveFileSales_Once creates an XLWorkbook itself. It adds a sheet named "Архив", writes a header row and two data rows through XLCellValue.FromObject in a nested loop, and saves to a temp path. CoreFilesTests already has a private Sheet helper with the same loop, though it names the sheet "Sheet1". FboShipmentServiceTests writes its box file cell by cell. So I'm pulling that loop into a shared static TestSupport.Sheet(path, rows) that returns the path. Each test can then pass its rows inline, and this file no longer needs the ClosedXML using. While I'm at it, the JWT builders in CabinetServiceTests and CoreCodesTests move into TestSupport.Jwt. I'm also adding a small shared handler and a progress recorder other tests can use.

The one real difference is the sheet name. This test used "Архив", and the shared helper writes "Sheet1". The helper's summary describes it as writing to the first sheet. FbsArchiveFile is probably read by position and not by name, but I still need to check that before I trust the change. The cell values don't change. These include the mixed "990,50" string price, the empty receipt strings, and the doubles and DateTimes, all still going through FromObject, so the parsing edge cases the test covers stay the same.

No new test is needed. The existing assertions on the import result and its once-only behaviour have to keep passing unchanged with the new helper. That confirms the sheet name never mattered and that the rows the reader sees are still the same.